When a user has a default Outlook signature with several images, only the last image's source gets rewritten, so the other images break in the sent mail. Separately, the lookup of the installed Office version from the registry gives different results depending on the machine's regional settings, so the signature folder can be missed on some locales. Both should behave the same everywhere: every embedded image in the signature should point at its own attachment, and the version found should not depend on the user's culture.

In `FindDefaultSignature` the subkeys under Software\Microsoft\Office are turned into numbers after swapping '.' for ','. The parse uses the current culture. On a ',' decimal culture "16,0" reads as 16, and on a '.' culture it reads as 160 with ',' as a group separator. Afterwards the code either keeps the printed dot or inserts one before the last digit, so the result depends on locale. I am passing `CultureInfo.InvariantCulture` to pin one reading, so "16.0" is always 160. The maximum prints as an integer with no dot, and the existing insert rebuilds "16.0". This is the smallest fix that keeps the existing rebuild step. A test should check that the same registry names give the same version under two different cultures. Names with more than one dot would probably still need a look.

In the signature loop, every pass calls `signature.LastIndexOf("img")`. The text before that tag never changes, so each pass hits the same last tag and rewrites it again, and earlier images are never touched. I now walk `embeddedImages` from last to first with `Enumerable.Reverse`, which avoids any in-place `List.Reverse`. I also keep a `searchEnd` that moves back to each found `imgstart`. Rewriting a src only changes text after that index, so the positions of earlier tags stay valid, and a search bounded at `imgstart` cannot find the same tag again. This assumes the images are listed in the same order as their tags. If there are more images than tags, `imgstart` becomes -1, and that case still needs checking.

A test should use a signature with two or three images and check that each src gets its own content id, not that one tag gets the last id.